Several combat bugs in the unit's skill code need fixing. When a melee hit lands, every single-target skill in the common skill list deals damage, not just the skill that made the hit. A skill event whose string parameter is not numeric crashes the shake lookup. When the second lookup does match, the shake values still come from the wrong id. Starting a new skill mid-action leaves the previous skill's pending hits running. A destroyed missile or missing projectile parent throws before the existing fallback can run. Combat should apply the right damage and shake without exceptions.

Today AttackCallBack_IE takes the common skill's _battleSkillInfoVec and loops over all of it. It calls HarmFunction for every entry whose _scope is Single or MultipleSingle. The caller in the hiter loop already knows which skill made the hit, because each hiter carries _battleSkillInfo. That knowledge is lost at the call, so one non-bullet hit applies every single-target skill in the list at once. The cleanest fix that keeps the callback's signature, which other callers may rely on, is to keep the current hit's skill info in a field. The hiter loop sets it just before calling AttackCallBack_IE, and the loop skips any entry that is not that skill. When the field is null, the loop behaves as before, so any other path that reaches the callback still works. I still need to check whether AttackCallBack_IE has other callers, and whether the field should be cleared after use so a later call through another path is not filtered by a stale skill.

The shake code checks the skills map for the event's own id. If that misses, it calls int.Parse on modeName and looks that id up too. A non-numeric modeName throws, and the comment already warns about this. There is a second fault. Even when the parsed id matches, the following _shake and _delay_shakeTime reads go through GetSkillsMapContainsKey(iSkillID), so they use the id that just failed. I'll use int.TryParse so a non-numeric string simply counts as no match. I'll keep a lookup id that starts as iSkillID and switches to the parsed id only when that branch matches. The two reads then use the lookup id, and the comment should say so. The fallback to GetCommonSkill_Addition when nothing matches stays as it is. The threshold of 1 and the Small_BOSS rank check also stay.

In the skill start path, once the cooldown allows it (curTime at or below 0, or CDType 0), a new skill begins. If iActionSkilling is still true, the hit coroutines stored in m_skillHiteList for the earlier skill keep running. They then land damage for an action that has been replaced. Stopping each entry with StopCoroutine before the new skill sets up its timings fixes the overlap. I only do this while iActionSkilling is true, so a normal start from idle is untouched. I should check whether m_skillHiteList is cleared or overwritten later in this path, or whether it needs clearing here so it does not grow with stopped handles.

In the projectile coroutine, nProjectile.transform.parent is set to m_ProjectileParenct.transform before m_ProjectileParenct is nulled. If the missile was destroyed during the wait, or an earlier launch already nulled the parent, this line throws. The null fallback further down is then never reached. Guarding the re-parent with null checks on both lets execution fall through to that fallback. That is better than returning early, since the fallback is probably there to handle exactly this case. The comment above needs updating to describe the new flow.

These changes are independent of each other. They all touch one class and need no changes in other files, as far as I can tell.

Tests should cover four things. A non-bullet hiter carrying skill A damages the target only through A, even when the common skill list also holds other Single or MultipleSingle entries. A shake event with a non-numeric modeName does not throw and uses the addition's values. A numeric modeName that matches returns that skill's _shake and _delay_shakeTime, not those of the event's own id. Starting a skill while iActionSkilling is true stops the earlier skill's pending hits. A missile destroyed mid-flight, or a missing parent, reaches the fallback without an exception.